The tactical point editor helpers precompute paths from waypoints to tactical points and from tactical points to questgivers, but they use the pathfinder's default estimation behaviour. The baked paths should come from the pathfinder's full editor-time estimation mode instead of the default runtime one.

Both helpers call pathfinder.EstimatePath with only the start node, the end node and OwnerId. The first goes from destinationWpWalkableNode to tacticalPointWpWalkableNode. The second goes from tpWpWalkableNode to questgiverWpWalkableNode. Whatever those calls return is stored as the precomputed path, or used to build shortPath in the questgiver case. EstimatePath probably takes two more boolean options, and leaving them out gives their defaults. Those defaults are probably tuned for runtime queries, not for an offline bake, so the stored paths may be missing or poorer than they should be. I still need to check the signature to confirm what each flag controls.

I will pass true for both options at both call sites, so the two bakes behave the same way. I am changing these calls rather than the pathfinder's defaults, because changing the defaults would also change runtime callers. The null checks on path stay as they are, since a path can still fail to resolve. A test should bake a known layout and check that a path is found wherever the nodes are connected.